The flag that decides whether the sync pad wrapper returns its own stored key and stick state or passes calls straight through to StPadController has a misleading name. `setSync(true)` turns on synchronized input, yet the backing field is named as though it meant asynchronous. Anyone reading `getHold`, `getTrigger` and the other accessors sees "if not async, use the live controller", which is the opposite of what actually happens. The field's name should match the public `setSync` call and the "Sync実行ﾌﾗｸﾞ" comment, so the logic reads correctly. Runtime behaviour must not change.

Today the class keeps a private static bool, `m_asyncFlag`, that starts out false. The comment on it calls it the sync execution flag, and `setSync(flag)` assigns it directly. Every accessor (`getHold`, `getTrigger`, `getRelease`, `getRepeat`, `getStickL`) first checks whether the flag is false. If it is, the call is forwarded to the matching StPadController method. Otherwise the accessor answers from the class's own arrays: the per-pad bitmasks `m_holdFlag`, `m_trigFlag`, `m_releFlag`, `m_reptFlag`, and `m_stickLAxis`. So a true flag means "sync mode, use stored state". The name "async" says the reverse. That makes every guard read backwards and invites someone to "fix" it by inverting the condition.

I could invert the stored value and keep the name, or add a second flag. Both would alter semantics, or at least risk altering them, for no gain. The comment and `setSync` already state the intended meaning. The least invasive fix is to rename the field to `m_syncFlag` and update every reference to it. It is private, so callers outside the class cannot depend on its name, and `setSync` keeps its signature. The default value and every branch condition stay exactly as they are. No other file needs to change, although a quick search for stray reflection or string references to the old name is worthwhile.

For edge cases, I have to cover every accessor, including `getStickL`, and also the setter. A missed reference would fail to compile, which makes the mistake easy to catch. A test should pin down two things. First, with the default flag, calls pass through to StPadController. Second, after `setSync(true)` the accessors reflect the stored bitmasks and stick values. `getRepeat` needs its own check: in sync mode it returns true when either the repeat bit or the trigger bit is set.